When an intersect-style operation runs with several target bodies, only the bodies produced from the last target end up in the result. The outputs from every earlier target are silently lost. The result should contain the bodies produced for all targets, so multi-target operations return complete output.

The loop goes over targetNomBodies. For each originTargetNomBody it intersects with the tools and gets currentResults, and then it assigns currentResults.NominalBodies back to targetNomBodies. After the loop, results.AddBodies(targetNomBodies) therefore adds only what the final iteration produced. Reassigning the collection being enumerated is also suspect. Depending on the collection type it probably either throws or simply leaves the enumeration on the original sequence. Either way, the earlier outputs are overwritten rather than kept.

I want to collect into a separate list declared before the loop and append each iteration's NominalBodies with AddRange. That list, and not targetNomBodies, is what goes to results.AddBodies. The failed flag and the KeepToolBodies branch stay as they are. A test should run the operation with two or more target bodies that each intersect the tool and check that the result holds bodies from every target. It should also check the single-target case, which should behave as before.